A comment in the video-export test reads "so the export has real media to timedWords", which makes no sense. It should say that the export needs real media to cut, so that readers understand why the test picks an actual library file.

The test first checks the cleaned ranges: no range spans 1.15 s, gaps get shortened, and the total falls under 5 s. It then searches s.Library for "video" items, keeps existing .mp4 paths, and takes the largest one with FirstOrDefault. If nothing qualifies, it returns "no test video". The comment above that lookup says the copy exists so the export has real media to "timedWords". That is probably a stray identifier that got pasted into the prose, perhaps by a rename or find-and-replace that touched comments too. The intent is plainly that the export needs real media to cut.

This is a comment-only fix, so behaviour does not change and there is nothing new for a test to pin down. I am replacing just that one word with "cut" rather than rewording the whole comment, because the rest of it correctly says the test works on a copy of the largest .mp4. It would still be worth a quick look for other comments where the same stray word replaced ordinary text.